Deleting a portal user or a required-item record removes nothing from the right table. The delete statement targets the physicians table instead, so the wrong records may be removed. Separately, deleting a client that doesn't qualify still reports success. Deletes should hit the right table and report failure honestly.

When a user's Status is Enums.eStatus.Delete, the save routine issues "Delete From xportalphysicians Where idx = {user.idx}". The routine for required records does the same with {required.idx}. The statement was probably copied from the physician save and never updated. The user's row stays in xportalusers, and any physician row with the same idx is deleted by mistake. The fix is to point each statement at its own table, xportalusers and xportalrequired. Those names follow the xportal naming pattern, but I still need to check them against the schema.

In the client delete, the inner condition guards HostModel.Delete and DeletePersistent. When that condition fails, the code falls through and the method probably returns true, so callers believe the delete happened. I'm adding an else that returns false. Tests should cover three cases: deleting a user removes only its xportalusers row and leaves physicians alone, the same holds for required records, and a client that fails the guard makes the method return false.